In the MFA email code, GetEmailSubject and GetEmailBody hold the value from the application's custom subject and body hooks in variables named as if they were the default. This misleads anyone reading or extending the fallback logic. The names should say what the values actually are. Behaviour must stay exactly as it is.

GetEmailSubject calls _mfaApplicationInterface.GetCustomEmailSubject and stores the result in defaultSubject. If that value is not null or whitespace, the method returns it. Otherwise it goes on to build the real default from GetOrganizationName. GetEmailBody follows the same pattern: GetCustomEmailBody goes into defaultBody, and the encoded default body comes after. The comment above the subject call already says it is the custom value that overrides the default. So the variable names contradict both the comments and the control flow. Someone overriding these virtual methods could easily misread which branch produces which value.

I'm renaming the variables to customSubject and customBody in both methods and changing nothing else. The IsNullOrWhiteSpace check, the early return, and the default path all stay as they are. The variables are local, so nothing outside these methods is affected. Existing tests should still pass unchanged. A blank or whitespace custom value should still fall through to the default, and a non-blank one should still be returned verbatim.